The lookup of a block type for FB, SFB and TEC instance data blocks passes its caller-block flag as a named argument. That call should not depend on the parameter's name, so it keeps compiling under the toolchain and language level the project targets.

For an instance DB whose source is an FB, SFB or TEC and that has no IsDerivedFrom link, the method calls IdentManagerInternalHelper.FindBlockInCache with isCallerBlock: false and casts the result to ITypeOperand. Otherwise it returns null. The only thing that ties this call to the helper's exact signature is the named argument. It probably breaks the build under a language level without named arguments, and it would also break if the parameter were renamed. The same pattern turns up elsewhere, for example in the IdentStringConfiguration construction, so this is part of a wider cleanup.

I pass false positionally as the third argument. Behaviour does not change: the value is the same and it goes to the same parameter slot. I could add an overload or a wrapper instead, but that adds surface for no gain. I still need to check that the third positional parameter really is the caller-block flag, and that no other overload now binds the call differently. A test should confirm that an FB-backed instance DB without a derivation link still resolves to the cached block type, and that a derived one still yields null.